Assigning null to a reference-typed property on the remoting proxies crashes instead of clearing the value. Examples are Hier or Reverse on the shape hierarchy wrapper, Bits on the bit array value, Vsel or Owner on the mesh selection, and Map on the texmap-holding wrapper. The setter throws a NullReferenceException, so callers cannot reset these properties through the proxy, even though the getters already return null when the underlying value is null. Setting null should pass null through to the underlying object, the same as a direct call would.

Each of these setters first marshals to the owning thread when InvokeRequired is true. It then casts the incoming value to the concrete remoting wrapper, such as RGenericHierarchy or RBitArray, and reads its Implementation. With a null value the cast succeeds, because casting null to a class yields null, and the member access on that null wrapper throws. The getters are already asymmetric with this: they map a null Impl value to null rather than wrapping it. So a round trip of reading null and writing it back fails today.

The smallest fix that matches the getter's style is a null check before the unwrap: a null value assigns null straight to the Impl property, otherwise the cast and unwrap run as now. I would rather not loosen the cast into a soft "as" conversion. A non-wrapper value should still fail loudly with an InvalidCastException, since silently storing null would hide a caller mistake. One doc comment in the mesh data wrapper states that null throws NullReferenceException. That line probably needs rewording once the behaviour changes.

The same pattern recurs across many generated remoting wrappers, including RShapeHierarchy, RBitArrayValue, RMeshSelection, the CurVCArray/CurVCFace/VertColArray/VcFaceData group, and Map. All of them need the identical guard, and other wrappers likely do too. A test should set each property to null and then check two things: the underlying implementation receives null, and the getter returns null. It should also check that a non-null wrapper is still unwrapped, and that an object of the wrong type still throws an InvalidCastException. Ideally the null case also runs through the cross-thread Invoke path.